This file's code carries noise that makes it harder to read. It calls ToString() on values that are already strings: the product name checks and the exception message in the catch-all dialog. It also spells out fully qualified names such as System.Environment and System.Globalization.CultureInfo inline. I want these read sites written plainly, with no change in behavior: the same Windows 7 / 8.1 routing, the same language match and the same error dialog text.

Right now the OS check runs productName.ToString().Contains(...) twice. The Windows 7 test comes first, so a name containing both strings still takes the GetServicePack path. The language match lowercases CultureInfo.CurrentUICulture.ToString() and looks it up in supportedLanguages. The catch block shows strCaughtExceptionMessageAllLanguages plus e.Message.ToString() in a MessageBox. Exception.Message is already a string, and calling ToString on a string returns that same string, so those calls add nothing. productName is probably a string too. If it were typed as object, dropping ToString would leave no Contains to bind and the code would not compile, so I need to confirm its declared type before I edit. I'm keeping this to a cleanup only. The culture-sensitive ToLower, the test order and the fallback for an unset PROCESSOR_ARCHITECTURE all stay as they are.

Writing Environment and CultureInfo unqualified depends on the file importing System and System.Globalization. System is almost certainly there. I still need to check the using directives for System.Globalization and add it in this file if it's missing, because nothing else is changing alongside this. I also need to make sure no local or other namespace member named Environment or CultureInfo would shadow the framework types. A test should pin down that nothing moves. "Windows 7" still wins over "Windows 8.1", "en-US" still matches "en-us", a culture name with a script suffix still doesn't match, and the error dialog text is the exact concatenation of the prefix and the exception message.